The blackjack test only ever covers one table. It sits, bets and deals at the first room and stops there. So nothing checks that a player can go back to the room list, pick another blackjack room, and play there just as well. Also not checked is whether that room's bet limits apply. The test should cover a second table end to end, starting from a player whose level opens every room.

Right now the fixture joins blackjack through CardGames.Join straight into "_InGameBlackjack". It then waits until seat 0 is ours, and BlackjackSitBetDeal runs through bets and a deal once. That path never touches the lobby's room list, so a second room's table settings and seating are never exercised. To reach another room the player needs enough level for every room to be open. So I want the fixture to start at the lobby as the "club001" account (level 15) and join room 1 explicitly with Harness.JoinGame, rather than relying on whatever CardGames.Join picks.

I'll pull the existing bet-and-deal body out into a static helper so the test can run it twice without copying it. Between the two runs the test clicks "button_back" and waits for "_Lobby", with the second table-select panel (getNguiSelectTable2) active. It runs one frame so the buttons are live, then clicks "Button_LobbyRoom2". It waits to be seated again in "_InGameBlackjack". The asserts should pin that the scene and seat come back, and that room 2's gameInfo.maxBet is 100000, so we know we really landed at a different room. The longer 6000 timeouts allow for the scene loads. The helper reads money before and after, so it should still hold on a fresh table.